In the termination (evtDeslig), remuneration (evtRemun) and TSV termination (evtTSVTermino) events, collective health plan data comes out as repeated infoSaudeColet elements. The layout expects one infoSaudeColet group holding repeated detOper entries. Generated XML should follow that structure so the events validate.

Today the infoSaudeColet property on the ideEstabLot class carries an XmlElement("infoSaudeColet") attribute. XmlSerializer therefore flattens the array, writing one sibling infoSaudeColet element per item directly under ideEstabLot, with no wrapper. What the event needs is a single infoSaudeColet container with a detOper child for each operator. The simplest fix is to treat the property as a normal serialized array. I'll mark it with XmlArrayItem("detOper", IsNullable:=False) and leave out XmlArray, so the wrapper takes its name from the property. The other option is a new wrapper class holding a detOper array. That works too, but it would change the property type and every caller that fills it.

The same pattern exists in evtRemun and evtTSVTermino, so I'll change all three together. Setting IsNullable to False keeps null items from being written as nil elements. The item classes keep their InfoSaudeColet names even though each one now represents a detOper; I still need to check that their members fit detOper. Tests should serialize a populated array and assert one wrapper with several detOper children. They should also pin down what a null array and an empty array produce. I expect a null array to drop the wrapper and an empty one to produce an empty element, which probably has to be avoided.